The notch-filter tuning control and the vibration-suppression control share one engine, but each still wraps it by hand. Each re-declares the five events, Axis, Connect, Disconnect, IsCanExitPage and SetWorkingButtonsEnabled, and forwards every one of them to a private helper. Any change to the shared behaviour has to be mirrored in both wrappers, and it is easy to miss one. I want each control to be the tuning object itself, with the shared code in one place. Each control should only declare its own filter commands and its frequency property. What the host sees (events with the control as sender, the public methods and Axis) must stay the same.

Today AutomaticFilterTuning is an internal class. It takes the owning UserControl, its text boxes and buttons, a frequency caption and a FilterCommandsBuilder delegate in its constructor. It does the real work: starting ObtainingDataForFFT, tracking m_IsWorking, enabling and disabling the owner, and writing the filter plus Calcfilters through CommandListSender. It raises its events with m_Owner as sender. Each control creates one of these after InitializeComponent. It then exposes the helper's events through add/remove accessors and delegates Axis, Connect, Disconnect, IsCanExitPage and SetWorkingButtonsEnabled to it. That is roughly sixty lines of pure forwarding per control.

The duplication comes from composition. The helper cannot be the control, so everything the host touches has to be re-exposed. The alternative the code suggests is to keep the helper and trim the wrappers, but the events and methods still have to be public on the control type. Forwarding cannot go away while the helper stays a separate object. Making AutomaticFilterTuning a public abstract UserControl that both controls derive from removes the forwarding entirely. The owner reference becomes `this`, and the FilterCommandsBuilder delegate turns into a protected abstract AddFilterCommands that each control overrides. The base cannot take the boxes in a constructor, because they exist only after InitializeComponent runs in the derived constructor. So a protected SetControls receives them, and the fields lose readonly.

Sender identity must not change. The host probably tells the two controls apart by sender. Previously m_Owner was the control, and now `this` is the same object, so ButtonPressedEvent, UploadingStartedEvent, UploadingEndedEvent, WorkEndedEvent and ErrorEvent keep delivering the control. Connect and Disconnect now set the inherited IsEnabled directly, which is the same effect as before.

Start, Stop and ApplyFilter no longer need to be public, since nothing outside should call them. The button handlers move into the base as protected BTN_Start_Click, BTN_Stop_Click and BTN_ApplyFilter_Click, so the markup of both controls can keep naming them. The controls' own click handlers and their AddFilterCommands probably sit below the part of the files I am editing. Those handlers have to go, and AddFilterCommands has to become protected override with the same signature, or the build breaks on duplicate or hidden members. The partial class's XAML root probably also has to name AutomaticFilterTuning as its type, because the generated half declares the base class. I need to check both XAML files. The WPF designer may struggle with an abstract base, but runtime behaviour is unaffected. Both derived files can drop their System.Windows, System.Windows.Controls, GeneralServicesForTools and DataRecordingLibrary usings. The base now needs System.Windows for RoutedEventArgs.

One edge case: until SetControls runs, the box and button fields are null. Calling SetWorkingButtonsEnabled or Connect during construction would fail. Both constructors call SetControls immediately after InitializeComponent, so that window is only inside InitializeComponent itself, and nothing there should reach these members. The FilterFrequency property the controls use for CurrentCommandFilterFrequency and FFVibrationResonanceFrequency stays in the base.

A test should pin down several things. Each event arrives with the control instance as sender. Connect enables the control and Disconnect disables it and stops a running recording. IsCanExitPage reflects the working state. Apply filter produces the control's own filter commands followed by the axis-prefixed Calcfilters, using the current Axis. Non-numeric input in the sampling-time or filter boxes should be handled the same way as before.